Our localization calls are inconsistent. FileReportDialog builds its title, buttons, labels, placeholder and consent checkbox through Localizer.Translate. Other dialogs use Localizer.GetString, and the settings window uses Translate as well. We want every user-facing string in the UI to go through one localization accessor, GetText. Readers then don't have to wonder whether the variants differ in behaviour, and the old names can eventually go. What the user sees must not change. The same keys and the same arguments should give the same strings, including the title that has the file name substituted in.

Right now FileReportDialog.InitializeDialog localizes everything with Localizer.Translate. That covers the window title, which is formatted with fileName, and the default and secondary button captions. It also covers the two field labels, each with a decoded suffix appended, the descriptionArea placeholder and the consent checkbox text. Apart from the title, each call passes a decoded key plus the same two trailing arguments, 0 and false. The neighbouring dialogs do the same job with Localizer.GetString or Translate. The code doesn't show what separates these names, so the split reads as naming drift, not a deliberate difference.

The project is standardizing on Localizer.GetText, and the other files moving in step confirm the target. A filter and scope dialog, the SettingsWindow layout and a similar report-style dialog under WelreLio.UserInterface all end up calling GetText. That last one already passes its title argument as a string array built from fileName, while this file passes fileName directly. I need to check that GetText takes both call shapes, either through a params array or through overloads. If it doesn't, the title call here stops compiling or formats the wrong way. It probably has a params-style formatting overload that treats a bare string and a one-element array the same. I'll confirm that before relying on it.

In this file the change is purely a rename at each call site. I keep the Decode arguments byte for byte and don't touch the keys, because the string resources are looked up by exactly those values. I also keep the 0/false arguments, the decoded suffixes concatenated after the labels and the surrounding widget setup: WidthRequest, HeightRequest, the SetMargins call and MarginLeft. Adding a wrapper or alias that forwards Translate to GetText would be less churn, but it keeps two names alive, which is exactly the confusion we're removing. The other files are changing at their call sites too, so doing the same here keeps things consistent.

Edge cases are about whether the methods really are equivalent. If Translate applied any fallback that GetText doesn't, the rename would quietly change output. That could be returning the key when a translation is missing, or handling the numeric argument (possibly a plural count) or the boolean flag differently. An empty decoded key is a concrete case. The AddButton call decodes with an empty first argument, and the settings window has a call where both arguments are empty. GetText has to behave like the old method on whatever those produce. I'll read both implementations side by side before committing.

Other places still need attention. Every remaining Translate and GetString caller elsewhere in the project has to move to GetText, or the build keeps mixed usage. After that, the old methods can be marked obsolete or deleted, depending on whether anything outside the UI layer uses them. A project-wide search settles that.

For testing, I want a check that GetText gives the same output as the old method for a sample of keys. That should include the formatted title with a file name substituted, the 0/false form and an empty key. A quick smoke test is also worth doing: open the file report dialog and confirm the title shows the file name, both buttons have captions, the default button starts insensitive, and the placeholder and consent text appear. Switching the UI language and reopening the dialog would show whether translations still resolve through the new accessor.